When the Power Timer is unplugged while the application is open, pressing Set Time or Reset does not end cleanly. Some failures of the lost port are not handled at all, and the ones that are handled close the window without saying why. The startup error dialog shows the status label text instead of the actual cause. A device reply that arrives in two parts is not put back together. I want each lost-connection case to show the real error message and then close the window, and split replies to be assembled correctly.

In btnSetTime_Click the port is opened on demand and the time command is written inside a try that catches only IOException. That catch sets strDeviceErrorMessage to "Failed" so the form closes, but it shows nothing to the user. An unplugged port can also fail with UnauthorizedAccessException or TimeoutException, probably when it is opened or written. Those exceptions are not caught and escape the handler. I will catch exactly those three types with an exception filter. I do not want a bare catch of Exception, because unrelated bugs should still surface. Inside the catch I show ex.Message with the "Device connection lost. The application will now close." text before the existing close path. btnReset_Click gets the same treatment so both buttons behave alike, and the summary comments on both need updating.

The startup port scan also discards its exception. Its catch is a bare catch (Exception) that simply moves on to the next port. Later, the "Failed" dialog is built from toolStripLabelDeviceStatusResult.Text, which says nothing about the cause. I will store ex.Message in strExceptionMessage in that catch and change the dialog to use it.

For receiving, serialPortPowerTimer_DataReceived always reads into byteReceiveBuffer at offset 0. The second half of a split reply therefore overwrites the first. I need a field, intReceiveBufferOffset, that the data-received handler appends at. The routine that clears byteReceiveBuffer before a read must reset the field to 0, so that each reply starts fresh. The appending read must not run past the end of the buffer.

Tests should cover three cases. An unplugged form should answer an "OK" dialog and dispose after Set Time and after Reset. Two data-received events for one reply should make VerifyPowerTimerPacket return "Passed".